The wizard pages and import scripts still carry designer-default and throwaway names. The ChooseSourceAndDestinationDBPage has a picture box called pictureBox1 next to its attention label. The folder-path upload page has a Browse button called button1. Several Oracle import routines hold their SQL templates in a variable named fString. These names say nothing about what the control or variable is for, and they clash with the underscore-prefixed convention the rest of the code uses. I want them renamed to meaningful, convention-following names. The pages must keep working and look exactly as they do now.

In ChooseSourceAndDestinationDBPage's InitializeComponent, the attention icon is a PictureBox field named pictureBox1. The name turns up in several places: the field declaration, construction, the BeginInit/EndInit casts, resources.ApplyResources with the key "pictureBox1", Name, TabStop, Controls.Add and SetChildIndex. Every other control on the page follows the underscore convention, such as _SourceLabel, _DestinationTextBox and _AttentionLabel. The icon exists only to go with _AttentionLabel, so I'm naming it _AttentionPictureBox.

I could leave the designer names alone and only rename what is used in hand-written code. But the picture box is worth renaming anyway for consistency. The same cleanup also covers button1 on ChooseFolderPath, which becomes _BrowseButton, and fString in the Oracle import routines, which becomes formatString. Renaming only the C# identifiers and keeping the old resource keys would leave the code and the .resx out of step, so I'd rather rename the keys as well.

The real hazard is the resource key. ApplyResources looks up entries like "_AttentionPictureBox.Image", ".Location" and ".Size" by the string I pass in. If the .resx still has the old "pictureBox1.*" entries, the icon loses its image and layout and no compiler error warns me. So I need to rename the matching .resx entries together with the code, including any localized .resx variants, which still need a look. The same applies to "button1" in ChooseFolderPath. Its Click handler is also wired by name, so the button1_Click method in the code-behind has to become _BrowseButton_Click. The fString renames are local variables inside each method, so they only need to be consistent within each method.

Testing is mostly visual and structural. Open each page in the designer, or at runtime, and confirm the attention image still shows at the same position and size. Confirm the Browse button still shows its text and opens the folder dialog. If there is a way to enumerate controls, a small check could assert that the page has a control named "_AttentionPictureBox" with a non-null Image. The Oracle import should produce the same INSERT text as before.